When the proxy switcher changes the Internet Settings registry values, for both the home setting (proxy off) and the setting that turns the proxy on with a server read from a file, it opens the registry key and never releases it. The key handle should be released once the values are written, so the app does not hold open registry handles across repeated switches.

In both places the code opens "Software\\Microsoft\\Windows\\CurrentVersion\\Internet Settings" under Registry.CurrentUser with write access. In the home case it then sets ProxyEnable to 0. In the proxy case it sets ProxyEnable to 1 and ProxyServer to the string read from the reader. In neither case is the RegistryKey closed, so the handle lives until the finalizer runs. Because the user can switch back and forth repeatedly, handles can pile up, and the writes may not be flushed promptly.

The smallest fix is to call key.Close() right after the last SetValue in each branch. The proxy branch already closes its reader the same way. A using block would be more robust, but it would mean restructuring both blocks. The existing comment notes that OpenSubKey can return null and that SetValue would then throw. Closing after the writes does not change that. It also means an exception inside SetValue still skips the close, so that path stays open. A test should confirm that each switch leaves the correct ProxyEnable (and ProxyServer) values and no open handle.